Updating a required transaction property record fails. The update statement refers to values that are never supplied: the status-block column is set from a parameter nobody binds, and the row's own identifier is never passed. Saving an edit to a required transaction property should work.

The UPDATE on [BusinessMgmt].[RequiredTransactionProperties] sets [TransactionStatusBlocksId] from @p_TransactionStatusBlocksId, as well as [AvailableTransactionPropertiesID]. The update-parameter method binds only @p_AvailableTransactionPropertiesID (from entity.TransactionPropertyID) and @p_TimeStamp. So the status-block parameter has no binding, and the row's identifier has none either, although the WHERE clause probably filters on @p_RequiredTransactionPropertiesID along with the timestamp. The command would fail on undeclared parameters, or it would match nothing. I'll bind @p_RequiredTransactionPropertiesID from entity.Id as a Guid.

For the status-block column, one option is to bind a value for it, but the entity has no obvious property to supply it. I'll drop the column from the SET list instead, since the block a requirement belongs to probably shouldn't change on edit. I still need to confirm that the WHERE clause uses exactly @p_RequiredTransactionPropertiesID and @p_TimeStamp. A test should update an existing row, check that only AvailableTransactionPropertiesID changes, and check that a new RecordVersion comes back. A second test should show that a stale timestamp causes no update.